The text evaluation tool (dvEvaText) does not keep its OK and NG verdict strings. Custom values are not written when the job is saved, are not read back when it loads, and are not copied when settings come from another instance of the tool. After a reload or copy the tool shows the wrong result text. These strings should persist like DetectionNumber.

Right now the save routine writes each item element and then only a DetectionNumber attribute. The load loop over the node's attributes recognises only "DetectionNumber". The copy path that pulls from another dvEvaText in toolInst copies DetectionNumber and rebuilds TxtList, but it leaves Ok and Ng alone. Whatever the user types for those two strings is therefore lost on save/load and on copy. I will handle them the same way as DetectionNumber: write "Ok" and "Ng" as attributes next to it, add two else-if branches in the attribute loop, and assign tCfg.Ok and tCfg.Ng in the copy path. No conversion is needed because they are plain strings.

Older job files have no such attributes. When one is loaded, the branches never match and Ok and Ng keep whatever values they had before, which is the old behaviour. A test should save a tool with custom Ok and Ng values, reload it, and check that the verdict text after a run uses them. It should also check that copying from another instance carries them over.